In the deposit transfer form, the code that writes an edited transfer amount back to the sheet and the code that picks the description text for the cell under the cursor name their fields through SPDxxx. The sheet layout is defined by fldId. All field lookups should use the layout's own field identifiers, so the 振替額 edit lands in the transfer-amount cell and each column shows its own description. Otherwise the form can write to the wrong cell or show the wrong help text.

The spread layout fills m_SpdInfo.Fld by fldId value. It runs from SEQSK_CD to DENKU_RM for the six shown columns, and DENKU_CD is a seventh, hidden field. The write-back Select Case on SPDFLD_IDX and the description Select Case on FldIdx from SpdComm2.GetSpdFldIdx still use SPDxxx members with Japanese names. Those are a second set of numbers. They match Fld only if they happen to follow fldId's order, and if SPDxxx no longer exists the form probably does not build. The fix is to use the same enum that defines the layout, not to keep a parallel one in line.

The mapping follows the labels and column settings. 得意先CD becomes SEQSK_CD, which matches its 請求先ｺｰﾄﾞ text, and 得意先略名 becomes SEQSK_RM. 事業所 becomes JIGYOU_RM, 請求額 becomes SEIQ_KIN, 振替額 becomes FURIKAE_KIN and 伝区 becomes DENKU_RM. The write-back compares against an Integer, so the FURIKAE_KIN case keeps its CInt. With that, .Dan and .Retu come from the Fld entry the layout set for the transfer amount, which is Retu 4. The hidden DENKU_CD has no description and is not an editor target, so it still gets no branch. The 請求額 text still takes BillingDateEditor.DisplayText only at the moment it is built. Any other SPDxxx use elsewhere in the form still needs a look.

A test should hover each shown column and check that lblSetumei shows that column's text. It should edit the transfer amount and confirm the decimal lands at rowDan1 plus Dan, in the Retu that FURIKAE_KIN defines. Any other editor field should still fall through to the error branch.